When the encounter's provider logs in, their in-unit visit instructions sometimes show another provider's list. Whichever provider with any instructions comes last in the active provider infos wins. The login provider should only ever see their own visit instructions, so orders aren't shown under the wrong clinician.

Inside the loop over ProviderAllActiveInfos, once I find the entry whose Owner equals Encounter.ProviderName, I point _loginProviderInfo at that same instance. Then an inner foreach scans every provider and copies InUnitVisitInstructions from any entry with a nonzero count. It never checks the owner. So the last provider in the list with instructions overwrites the login provider's list. Because _loginProviderInfo aliases the list entry, the wrong list also lands in ProviderAllActiveInfos itself.

The narrowest fix is to add an owner check to the inner condition. That way only entries owned by Encounter.ProviderName supply instructions, and I keep the existing behaviour for duplicate entries of the same owner: the last one with instructions still wins. I'm leaving the aliasing alone and only correcting the comment.

A test should put two providers in the list, with the other provider's instructions placed after the login provider's. It should assert that the login provider's instructions survive. It should also cover a login provider with no instructions, whose list should stay unchanged.